When the web service client posts XML containing non-ASCII characters, such as a user named "José", the server receives mangled text: each such character becomes a question mark. The body should arrive exactly as sent, in UTF-8 as the content type says. The response should also be released once it has been read.

Right now GetWebMethod turns entityXmlData into bytes with Encoding.ASCII. That encoder replaces every character above 127 with '?', so accented names are lost before anything goes on the wire. The content type probably already declares UTF-8, so switching the byte copy to Encoding.UTF8 makes the body match that declaration. I'll keep the encoding in one place rather than writing through a StreamWriter with its own encoding. Whatever sets ContentLength needs a look: it has to use byteEntityData.Length and not the string length, because UTF-8 can use more than one byte per character.

While I'm here, the HttpWebResponse and the StreamReader from GetResponse are never disposed, which can tie up pooled connections on repeated calls. I'll wrap both in using blocks. The early return of responseData and the null return for a non-OK status still dispose them. The existing catch of WebException stays as it is. A test should run a local HttpListener, post XML with "José", decode the body as UTF-8 on the server side, and assert it matches exactly.